The draw command's continuation path no longer builds, because the shared members it calls have been renamed or reshaped elsewhere. Bring it in line so that starting a new run from an existing duct end still continues that duct, keeps its layer and service defaults when sizes match, and behaves as before.

When TryResolveDrawStart finds an existing endpoint, this block checks whether the resolution kind means a continuation. It takes the direction from the previous leg and locks it for a BranchOutlet. It reads the endpoint's dimensions, and when SameDuctSize matches it applies the metadata defaults and records a Straight end for stretching. The enum member it tests is now DrawStartKind.Continue, not Continuation. EndpointDimensions now expects a third argument, and ApplyMetadataDefaults no longer has a restoreLayer parameter; the closest option is includeSize. Related code is changing the same way, for example DuctShape.Rectangle becoming Rectangular in the label registry.

I only update the call sites and leave the control flow alone. For EndpointDimensions I pass 1.0, which I take to be a neutral factor so the size comparison works on unscaled values. I still need to confirm that. I also need to confirm that includeSize: true still restores the layer and service defaults the comment promises, or else fix the comment. A test should cover a same-size continuation from a Straight end, a BranchOutlet start, and a start with a different size.